The anchor equation classes in the CSA S16-2014 equations build their report lines from a mix of formatting markers. Some are inherited names, some are reached through `EqEquation`, some come through the `ConnectionDesignFramework.Units` and `Bentley.Str.Sru` imports, and symbols come from a separate `EnumAnchorNomenclature`. Names like `glspace` and `glSubSpace` don't say what they do, and the qualification differs from one call to the next. The equation classes should refer to their styling markers and anchor symbols in one consistent, self-describing way, without those two imports. The rendered report text must stay exactly as it is today.

This class logs the edge-distance limit for the top edge under Cl. D.6.2.1. It first logs a check of whether `c_a2Top` is below 1.5 times `h_ef`, with the boolean `Result` printed in bold. It then logs one of four result lines. The two `c_a2Top` branches log either `TimesFactor` times `c_a2Top` or `c_a2Top` alone. The two 1.5·`h_ef` branches log either `TimesFactor` times 1.5·`h_ef` or 1.5·`h_ef` alone. Every call passes a string array whose first six slots are formatting markers. Slot 2 is units, slot 3 is the symbol font (used for the arrow), slot 4 is italic and slot 5 is bold. The array then continues with symbol display names and values formatted by `ToSmartString` with `glLBraces`/`glRBraces` around the units.

The problem is inconsistency and unclear naming rather than wrong output. Within this one file, the first slots are written sometimes as `EqEquation.glspace` and sometimes as bare `glspace`, and `glSymbol` is qualified in one call and not in others. The names are misleading. Another equation writes an exponent as `{1}2{1}`, so slot 1 is really a superscript marker, yet it is called `glSubSpace`, and slot 0 is called `glspace`. Anchor symbols come from `EnumAnchorNomenclature`, separate from the `NomenclatureAnchors` class that turns them into display names. The `ConnectionDesignFramework.Units` and `Bentley.Str.Sru` imports appear to exist only to bring some of these names into scope.

I'll move every call onto one named set of style constants, `EquationStyles`, with SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD. The symbol enum goes inside its owner as `NomenclatureAnchors.Symbol`. The unit brackets become the literal strings "{2}[" and "]{2}", which wrap each unit in the units marker. I considered keeping the old members as aliases and only making the qualification consistent, but that keeps the confusing names, and the extra imports stay alive.

The risky parts are positional. The placeholders {0} to {5} are resolved by array position, so the six style entries must stay in exactly the same order in every call. If SUBSCRIPT and SUPERSCRIPT are swapped, exponents in other equations silently turn into subscripts. I still need to confirm that `glLBraces` and `glRBraces` really expand to "{2}[" and "]{2}". Those strings are placeholders themselves, so they only work if `AddEquationToLog` formats the inserted arguments again. That second formatting pass also needs a check. The indices used by each template must not change, for example {10} in the check line and {9} in the two shorter branches. The `TimesFactor.ToSmartString()` and `System.Convert.ToString(Result)` entries stay as they are.

The same migration has to happen in every sibling equation class: the A_Nc area, A_Nco, PSI_ed_N, and the files not yet touched. Each one needs its two imports dropped once nothing in it depends on them. After the last reference is gone, the old `gl*` members and `EnumAnchorNomenclature` can probably be retired. I'll search the whole solution before deleting anything, since other design codes may still use them. Both `EquationStyles` and `NomenclatureAnchors.Symbol` must exist with matching member names before these files compile.

A test should capture the exact logged strings for each branch: the check line, and the four combinations of whether `c_a2Top` is under 1.5·`h_ef` and whether a `TimesFactor` is applied. It should compare them with the current output character for character, including the unit brackets, the bold markers around the result and the "Cl. D.6.2.1" reference. One case using a superscript, such as the A_Nco equation, would catch a swapped marker order.